Borrowing and returning a book can leave data out of step. The loan log row is written outside the transaction that updates the EPC state, so a failed state update does not undo the log write. Both writes should commit or roll back together.

In the borrow path, a Trans named dbt is opened, but the log row is written with the plain InsertCommand(hg_book_log). Only epcLogic.UpdateEpcState(0, hg_book_log.EPC, dbt) receives the transaction. The return path has the same shape with UpdateCommand(hg_book_log). The log insert or update probably commits on its own connection. If the EPC state update then returns 0, the rollback only covers the EPC work and the log change stays. I plan to call dal.InsertCommand and dal.UpdateCommand and pass the table name "HG_Book_Log" and dbt, so both writes share one transaction. Threading the transaction through the existing DAL overloads is simpler than adding a compensating delete or update after a failure.

The comment on the zero result from UpdateEpcState also needs to change. It should say the state update failed, not that no row matched. The code that commits or rolls back after these branches still needs a look. A test should make the EPC update return 0 and check that no HG_Book_Log row is inserted or changed, for both borrow and return.